Opening the communication link a second time breaks the link that is already working. If the server is opened again while its port is already bound, the failed attempt throws away the running listener, so new peers can no longer connect. If a client connect fails, it replaces the working connection with a dead socket. When the other side closes, the receive loops keep spinning on the closed socket and overwrite the last state with an empty one. A failed open should leave the existing link untouched, and a dropped peer should end that connection cleanly while keeping the last received state.

Right now Server_Create assigns the new socket straight into SocketWatch before Bind. On a second open, Bind fails because our own listener already holds the port. The catch then disposes SocketWatch, which by now is the new, unbound socket. The reference to the real listener is gone, and whatever reads SocketWatch afterwards, probably the WatchConnecting thread, sees a disposed socket. Client_Connect has the same shape: SocketClient is overwritten before Connect. A failed second connect therefore leaves SocketClient pointing at an unconnected socket that is never disposed. RecMsg and the send path both read SocketClient, so the good link is effectively lost.

The fix is to build each socket in a local, here watch and client. The field is assigned only after Bind and Listen, or after Connect, succeed. On failure, only the local is disposed. I could instead check up front whether a listener or client already exists and skip the attempt. But that duplicates state tracking and still doesn't cover a first attempt that fails partway. The local-variable approach makes any failure side-effect free. Both locals are created as the first statement in the try, before anything that can realistically throw, such as IPAddress.Parse or int.Parse on Port. So the catch always has a socket to dispose.

The receive loops are the second problem. In the server loop, Receive on the accepted socketServer returns 0 when the peer closes. The code decodes zero bytes, stores an empty Next_State, and loops forever on the dead socket. The empty catch also swallows errors and spins. The client loop behaves the same way on SocketClient. I want both loops to close their socket and return when Receive returns 0 or throws, without touching Next_State. That way the last real message survives. On the client side, closing SocketClient makes the next send fail, so Interface_Change_State reports -1 instead of pretending to succeed. On the server side, a send to a closed accepted socket will throw. The server send path in this file still needs a look to confirm it cannot take down the caller.

A test should open the server twice and check that the second call still reports Server. Then two peers should connect in turn, sending a0 and a1 and closing, and the state should read a1 rather than empty. For the client, it should connect to a listener, then attempt a second connect with the config pointing at a different port, which fails. Sending kept should then still return 0 and arrive at the listener. After the listener side closes the connection, sending should return -1. The console flow is also worth covering: open as server twice and let two peers connect and drop. The console should then keep accepting state input.